The receive screens can freeze when the serial port is closed while data is still arriving. Row numbering can also go wrong if a grid clear runs during parsing. Receiving should never hang the app on close, and each parsed record should show correctly with consistent numbering.

Today the serial receive handler runs off the UI thread. It calls com_RecSepDisp right there, which fills the m_data struct. It then uses this.Invoke with a Delegate_write delegate to have dgvRecData_Add1Line add the row. Invoke blocks the serial thread until the UI thread finishes. If the UI thread is closing the port at that moment, and the close waits for the receive handler to return, the two threads wait on each other. Parsing on the serial thread also races with the grid clear, which resets the numbering on the UI thread.

I plan to switch to BeginInvoke and move both the parse and the row add into the delegate. Then parsing, numbering and clearing all run on the UI thread, and the serial thread never waits. Only keeping Invoke but closing the port elsewhere would still leave the parse racing the clear.

The anonymous method captures the local strMsg, which is assigned before the call and is probably not changed afterwards. It reads m_data only on the UI thread, so the boxed-copy concern goes away. Delegate_write becomes unused and can be removed. The sibling forms need the same treatment. A test should close the port while data is streaming and check that nothing hangs and the row numbers are right after a clear.